Several calls in the code carry casts the compiler does not need. Examples are the (long) casts on values passed to GameCenterBinding.reportScore in Player. Each one adds clutter and can suggest a conversion problem that does not exist. The casts should be removed and behaviour should stay exactly the same.

In Player, both AddOnlineVSWinCount's body and AddOnlineLevel pass an int counter to GameCenterBinding.reportScore. Each call casts the counter to long first: onlineVSWinCount in one case, onlineLevel in the other. C# converts int to long implicitly, so if reportScore takes a long the cast does nothing. I should still check that reportScore has no other overload, such as one taking int, that the bare argument would bind to instead. With that confirmed, dropping the cast changes nothing at runtime. The same score is reported to the same leaderboard IDs, "findthedifference.win_rounds" and "findthedifference.levels". The PlayerPrefs writes stay as they are.

This is part of a wider cleanup of the same kind. I am also removing the (long) cast in RecordUtil.SaveOnlineCoopBestScore and the (uint) casts on the showMatchmakerWithFilters literals. The literals 1, 2 and 0 are constants that fit in uint, so they convert implicitly. I am also dropping a redundant "as GameObject[]" after FindGameObjectsWithTag, which already returns that type. The remaining edits are an inlined throwaway alias in EndBoardGUI and renames of a local named player in OnlineReadyGUI and of remainingSecond, which actually holds elapsed time, in CountScore. A test only needs to confirm that the project still compiles and that reported scores are unchanged.